The DALSATRO tests leave traces of Mono's file dialog behind them. The dialog's remembered last folder, both in memory and in the user's Mono config and recently-used files, is changed and never put back. A later test or a real session can then open a dialog on a folder that no longer exists, and the dialog stalls. The tests also open the wizard as a bare form rather than from the main window's DALSATRO button, so they do not exercise what a user actually sees. Each test should open the wizard the way a user does and leave the dialog state as it found it.

Today `ShowWizard` creates a `frm_mdic_tusmain` on its own, calls `Show`, and each test disposes it in its `Finally` block. A user never opens the wizard that way. It is an MDI child that the main window's DALSATRO toolbar button (`tsb_tusreport`) opens. I want the tests to go through that path. I will create `frm_mdi_main`, show it, click the button, pump messages, and pick the single `frm_mdic_tusmain` from `MdiChildren`. Closing has to match, because disposing only the child would leave the main window alive. A small helper disposes `frm.MdiParent`, and every `Finally` block calls that helper instead of `frm.Dispose()`.

The bigger problem is the file dialog. `ModalAnswers.FileDialog` steers Mono's dialog by writing `FileDialog/LastFolder` into `MWFConfig` through reflection. Nothing restores it afterwards. Mono also stores that folder in `~/.mono/mwf_config` and records files in `~/.recently-used`. Those two files are outside the INI backup that `dicBackup` already handles. A test points LastFolder at a temporary folder that is later deleted, so the next dialog starts in a folder that is gone. I will snapshot both files in the constructor into a second dictionary, using `Environment.SpecialFolder.Personal` for the home folder. A missing file is recorded as Nothing, so it gets deleted again on dispose. `Dispose` already loops over `dicBackup` with that delete-or-write rule, so concatenating the second dictionary lets the same loop restore these files too.

The in-memory value needs separate handling, because rewriting the file does not reset `MWFConfig`'s cache. I will read the value through `GetValue` when the field is initialised, keep `MWFConfig`'s type in a shared field so `FileDialog` reuses it, and restore the value in `Dispose`. One edge case: the saved folder may be Nothing or may no longer exist. Setting it back would recreate the very stall I am trying to avoid, so in that case I call `RemoveClassValue` instead. This relies on `GetValue` returning Nothing when no value is set, which I should confirm against Mono's `MWFConfig`.

Running the wizard through the main window brings more of the program's start-up into play. I must check that the globals the constructor sets are still in place before anything in the DALSATRO module gets set up. The doc comment on `CheckIniNames` should explain that Mono initialises that module as soon as a method using it is compiled. That is why the path check sits in its own method, which runs after the constructor has set the globals.

The comment above `gl_sFormatfile = "*.cds"` also needs updating. The pattern comes from the last conversion project, and an earlier test may have left it empty. Mono's dialog never returns from an empty pattern, so the line has to stay. The class summary should say that the error log and Mono's dialog memory are restored along with the INI files.

To verify, I run the whole class twice in a row and the file-dialog tests in different orders. No dialog should hang. `mwf_config` and `.recently-used` should match their earlier contents, or be absent again if they were absent before. LastFolder should either be restored or be unset when the old folder has gone. Each test should find exactly one wizard child under the main window. Closing should leave no main window open. The report, template, settings, correction-factor and demo assertions should still pass unchanged.